In the collection roll screen, the local that holds the pointer's horizontal position in virtual-screen coordinates is named as if it were a Y value. Readers misread the drag-band check. The name should match the axis it holds, with no change in behaviour.

In DbsCollectionRoll, while inputflag is true, the code takes Input.mousePosition.x. It subtracts commonData.ScreenX_Start, divides by commonData.Screen_Scale and subtracts 512, which gives a horizontal position centred on the 1024-wide virtual screen. The result is stored in MousePosY. The drag is only tracked when that value is strictly between -200 and 300, so the name suggests a vertical band when it is really a horizontal one. flickDistance is also built from the x components, so x is clearly the intended axis.

I'll rename the local to MousePosX and leave the arithmetic and both strict bounds as they are. It is a local, so no other references should break. DbsCollectionClick's Scroll gets the same kind of cleanup, tmpx becoming tmpy, because that value is the row's y. Its inline "x=600" comments probably need a look too. Since behaviour doesn't change, a test only needs to confirm that drags just inside and just outside -200 and 300 still behave as before.